The edit panel in RalreRix.QControls lays out its child field editors wrongly in two situations. When the panel is laid out before it is shown, every field is skipped, so the editors overlap or go missing once it appears. When the popup-list type editor changes size, the fields below it do not move. Fields should always stack correctly and follow size changes.

The layout routine loops over this.Controls and only positions and gives a TabIndex to children whose Visible is true. In WinForms, Visible reads false for every child while the parent itself is not shown, so a layout pass made during construction or while hidden skips everything. Since Controls holds only the fields that are listed for this panel, treating every child as visible when the panel is hidden is correct. So I change the condition to c.Visible || !this.Visible rather than tracking visibility separately. Once the panel is shown, the check is still per child. Another layout pass after showing is probably what fixes things at that point, but that still needs a check.

The second gap is that only ucEditTableHeaderTyp has a SizeChanged handler that reruns SetControls. I add the same kind of handler for ucEditPopupListTyp. It unsubscribes before calling SetControls and resubscribes after, so that resizing it inside the layout does not recurse. It is wired next to the existing one in the initialisation code. A test should lay out the panel while hidden and check that the children have consecutive TabIndex values and stacked positions. It should also check that resizing ucEditPopupListTyp moves the controls that come after it.